In the ledger sweep that logs changes to each hall's register, the counter for newly appeared records is named `gone`. The comment above it already has to explain that it counts additions. The per-hall short key variable is named `short_`, which is also unclear. Anyone reading or changing this logging could easily take "gone" to mean removals and mix it up with the `away` counter or with OnGone. The names should say what the values are. The log output and behaviour must stay exactly as they are.

For each hall in `now`, the loop takes a short form of the key. If the hall is missing from `Known`, it logs a single count line and moves on. Otherwise it walks the current records, bumps a counter for each one not in `before`, and logs at most `Detail` of them as "+" lines. A second pass counts `away` records: ones known last time that are missing now. Then, if either count is positive, it logs a summary, with an overflow note when the first counter exceeds `Detail`. The first counter is called `gone` even though it counts additions. The comment admits as much ("gone counts records present now but absent..., that is, additions"). Right next to `away` and the OnGone path, that name invites misreading.

I'll rename `gone` to `added` and `short_` to `shortKey`, and fix the comment so it names the right variable. I considered leaving the name alone and relying on the comment, but that's the current situation and it clearly isn't enough. Renaming `away` as well isn't needed, since its name and comment already agree. Both variables are locals, so nothing outside this loop changes. I still need to check that nothing else in the method uses `short_` or `gone` outside this block.

Every log string must come out byte-for-byte the same. That covers the "+N since the last look" summary, the "(N more additions not listed)" note computed as `added - Detail`, and the `<= Detail` / `> Detail` cutoffs. A test would seed `Known` with one hall, add more than `Detail` new records, remove one without a destroy event, and then check the exact lines emitted. It should also cover the first-sweep count line and confirm that no summary appears when nothing changed.